References to the terminal types (`Anschlussklemme`, `Anschlussklemmenliste`) are written as `Datentypen.…`. They can resolve against the wrong `Datentypen`, or become ambiguous, depending on the enclosing namespace or class. They should always bind to the top-level `Datentypen` types so the project builds reliably. Runtime behaviour must not change.

In `Verschaltung`, the null-check that creates a fresh terminal list and the loop that sums string counts for Y-connectors both name their types as `Datentypen.Anschlussklemmenliste` and `Datentypen.Anschlussklemme`. The same happens in the classes under `Namespace Galnelio`. VB resolves a qualified name starting from the innermost scope. So if something called `Datentypen` is reachable closer in, probably a nested namespace or a member, it shadows the root namespace. That breaks the build or makes it ambiguous.

I could rename the inner symbol or add an import alias, but either touches more code and still depends on scope. Prefixing with `Global.` pins every reference to the root namespace and nothing else. The logic stays identical: the even and odd string handling and the halving into Y-connector counts do not change. I still need to search the rest of the project for unqualified `Datentypen.` uses. The check that matters is that the solution compiles cleanly and that the existing Y-connector and string-count results come out the same.